Editing a dictionary entry so that its key changes to one that sorts at or before the selected entry removes the wrong entry: the edited entry stays and the new one, or a neighbour, disappears. Editing a key should replace exactly the selected entry, wherever the new key lands.

Today Edit_B_Click adds the new pair first with AddPair and then calls DeletePair with Dictionary_LB.SelectedIndex. If AddPair returns false, the key already existed and was updated in place, so nothing is deleted, and that part is fine. When a new key is inserted, though, LogData.fValuePairs is ordered (it has IndexOfKey), so the insert shifts every entry at or after its position down by one. If the new key lands at or before the selected index, the old entry now sits at selected + 1. The delete then hits the new entry or whatever moved into the old slot. Reading SelectedIndex after the insert is also shaky, because the list box is probably refreshed by AddPair.

My plan is to capture the selected index before adding. After the insert, I compare IndexOfKey(kvp.Key) against it: at or before means I delete selected + 1, after means selected is unchanged. I keep adding before deleting, because the early return for an existing key depends on that order. A test should change a key to one that sorts earlier, one that sorts later, and one that lands exactly at the selected position. In each case it should check that only the original entry is gone and that the selection lands on the new key.